DestinyManager, like many other managers and model locators, hand-writes its own lazy singleton: a static field, a null check and a construct-on-first-use getter. This boilerplate is repeated everywhere. Every `Singleton` property should get its instance from one shared place, with the same behaviour as today.

Today `DestinyManager.Singleton` checks a private static `m_Instance`, creates a new `DestinyManager` if it is null, and returns it. A private parameterless constructor blocks outside construction. SettingManager, StyleManager, GuideManager, ItemManager, the model locators and others copy the same pattern. In some of them the private constructor is there, and in others it is missing. I want the getter to delegate to the generic provider in `Assets.Scripts.Core.Base`, so the lazy-creation logic lives in one place. A shared base class would take up the one base-class slot each of these classes has, and SettingManager and StyleManager show that some of them inherit nothing today. A provider keeps them as they are.

The provider probably builds the instance through a generic `new()` constraint. That needs an accessible parameterless constructor, so the private constructor has to go. The cost is that other code can now construct a DestinyManager directly. I'll check that callers still use only `Singleton`. `m_Templates` and the lazy `Templates` getter stay as they are. A test should pin down that repeated reads of `Singleton` return the same instance, and that templates still load on first access.